When a player sets their name on the ranking screen, the high-score list reloads right away, before the server has applied the new name, so it can still show the old name. Switching quickly between ranking tabs (high score, total, the Int01 ranking) can also leave the wrong list on screen, because a slow reply to an earlier request can arrive after a newer one and be drawn over it. The list should always reflect the latest request and the updated name.

Right now NameSet stores the name in UserName, calls RankingService.UpdateName with null for all three callbacks, and then calls GenerateItemHigh straight away. The doc comment already admits the reload can run before the server has applied the name. The fix for that part is to move GenerateItemHigh into the last callback of UpdateName, so the reload starts only after the server answers. I'm assuming that last argument is the completion callback that receives the reply object. That still needs a check in RankingService, including whether it also fires on failure. If it doesn't, a failed update would give no reload at all, and that is arguably better than showing stale data. The input field is still cleared at once.

The second problem is that the three loaders, the high score, total and Int01 methods, each fire an async request, and their callbacks build rows whenever they land. Nothing stops an older reply from filling the list after a newer request has already run. I'll add a single counter field shared by all three. Each loader bumps it and remembers its value, and its callback returns early if the counter has moved on. Because the field is shared, switching tabs also drops the reply from the tab just left. Cancelling the requests inside RankingService would be cleaner, but it would mean changing that API, and the counter fits inside this file. The header text each loader sets before the request is unaffected.

A test should pin down two things. First, after a name update, the reload happens only after the update callback fires. Second, when two loads are issued and their replies arrive in reverse order, only the second load's rows appear.